Drawing code throughout the game is cluttered with redundant casts and wrappers, such as explicit float casts on integer texture sizes and double casts around Math.Pow. They make simple layout arithmetic hard to read. Remove the noise while keeping every computed position and size exactly the same.

In this file, the caption offset casts LogoTexture.Width to float before multiplying by 0.5f. The cast does nothing, because C# already promotes the int to float when it meets a float literal, so the result and the later + 10 are unchanged. The same pattern runs through the other drawing code. It shows up as float casts on viewport and backdrop sizes, a float cast on the literal 0.5f, nested double casts around Math.Pow on slideProgress, and explicit new Rectangle?(...) wrappers where assigning a Rectangle converts to the nullable on its own.

I'm dropping only casts that the compiler's implicit conversions already make. I'm keeping the (float) on the Math.Pow result because that narrowing is required, and I'm leaving every (int) truncation alone, since removing those would change values. One expression needs care: shake is cast to int and then added to Viewport.Height, also an int. The backdrop term is float, so the sum still ends up as float. The caption test should confirm that it is drawn at the same position as before.